On Android, an element that uses this border-layout renderer runs its tap or long-press command several times per touch once the renderer has been re-attached or given a new element. Each tap or long press should run its command exactly once, however often the element changes.

OnElementChanged subscribes anonymous lambdas to LongClick and Click whenever the new element has a LongPressCommand or TapCommand. It never unsubscribes them. An inline lambda that isn't stored can't be removed later, so every element change stacks one more handler, and a single touch runs the command once per attach. The fix is to move the bodies into named methods, OnLongClick and OnClick. Then I can detach both with -= and reattach them only when the command exists. Removing a handler that was never added is harmless, so I can always remove both first.

The removal has to come before the early return when Element is null. That way, detaching the element also clears the handlers and leaves nothing holding a stale element. The handlers read Element when they fire, so they always see the current element. The same null-Element detach case probably needs the Control != null && Element != null guards in the other renderers.

A test should change the element several times with a TapCommand and check that one Click runs it once. It should also check that a null element leaves no handler behind.